Two behaviours in the selection and quotation dialogs have no test coverage. The first is the indoor-unit selection dialog. When no outdoor unit can cover the indoor units, it shows an error, but nothing checks that the user is then blocked from moving on. The second is the project quotation dialog, which has a markup setting, but nothing checks that changing it updates the total. We want the UI tests to lock in both behaviours, so that a regression in blocking or in the markup total fails the build.

The existing test SelectIndoorUnitDialogPicksTheSmallestOutdoorUnitThatCoversTheIndoorUnits steps through indoor counts of 8, 9, 13 and 21. It records the outdoor unit shown for each count. For the last count no unit fits, so it expects Nothing and checks that _errorMessageLabel is visible. An error label alone doesn't stop the user proceeding. What matters is that _nextButton is disabled at that moment, so I'll read its Enabled state inside the dialog callback, at the same point the label is read, and assert it is false. I start the captured flag as True so that a missing read can't pass by accident. The test still finishes with 9 indoor units and OU-V100, so the dialog probably re-enables Next once a valid count is set. That deserves a look, but this test only pins down the blocked state.

ProjectQuotationTotalIsTheSumOfQuantityTimesUnitPrice already checks that _totalTextBox equals the summed quantity times unit price. The dialog also has _markupNumericUpDown. Setting it to 15 should raise every line by the same factor, so the total should be the expected sum times 1.15. I'll set the value after the edits are finished, read the total again, and compare it as a Decimal parsed with NumberStyles.Any. The multiplication uses 1.15D so that Decimal arithmetic avoids floating error. This assumes the dialog recalculates on ValueChanged and that it doesn't round per line in a way that differs from scaling the sum. If the assertion fails on rounding, that is the thing to look at.

Separately, the MainWindow branch for fPropertyLargePAC is empty, so dialogSelect is never assigned. It needs to construct LargePAC_QuotationDialog with _root and doc.